Starting the engine sometimes crashes or fails because reading the name of a process that has just exited throws. When scanning running processes to see whether "payamakweb" is already up, a process that vanishes mid-scan should simply be ignored, so the engine check and start still complete.

Right now the code takes a snapshot with Process.GetProcesses and then calls ProcessName on each entry inside Any until one matches. A snapshot entry can belong to a process that exits before its name is read, and then ProcessName throws InvalidOperationException. That exception escapes the Any call, so the check never finishes and the engine start is cut short. The fix belongs inside the predicate: wrap the name read in a try and treat InvalidOperationException as "not the engine", returning false so Any moves on to the next process. I catch only that exception type rather than everything, so other failures still show. The substring match on the lowercased name, which also matches unrelated processes containing "payamakweb", stays as it is; the comment keeps noting that.

A test would need a process that exits between enumeration and the name read. Realistically it pins down that the predicate returns false, without throwing, for a process whose name can no longer be read, and still returns true for a live process whose name contains "payamakweb". The Process objects from the snapshot are also never disposed, which probably deserves a separate look.